Three methods in the ExcelPlus namespace read cell data back from a binary stream into a two-dimensional `array`. In each of them, the decoded cell value is held in a local named `ob`. The name says nothing about what the local holds. A reader scanning the type switch has to work out that it is the cell value written into `array[j,k]`. We want that local to have a clear, descriptive name, used the same way in all three methods, so the reading code is easier to follow and maintain. Behaviour must stay exactly the same.

Each of the three reading methods declares `object ob=null` next to `col`, `j`, `k`, `colLen` and the other locals. Inside the loop, a switch on `DataTypeEnum` fills `ob`. For 字符串 it reads a length-prefixed char run. For 日期, 时间 and 日期和时间 it reads a double through `DateTime.FromOADate` and formats it as a short date, a long time, or both. For 数值 it reads a raw double. None, 富文本 and the default case skip the cell with `continue`. After the switch, `ob` is stored in `array[j,k]`. The three copies look the same in this part, so whatever I do must be done the same way in all three.

The problem is only readability. `ob` is a terse abbreviation of "object". It repeats the declared type and says nothing about the role. What the local really carries is the decoded value of one cell, so `value` is the natural name. It fits the switch, where each case produces the cell's value, and it fits the final store into the array.

I thought about going further. I could drop the local and write straight into `array[j,k]` in each case. Or I could pull the switch out into a shared helper, since it is repeated three times. Either would touch control flow. The `continue` paths skip the store, and with direct assignment I would have to check that nothing relies on the local carrying a value from one cell to the next. With a plain rename I don't have to reason about that at all. A helper would also change the structure of three methods for what is meant as a naming cleanup. So I keep the scope to a rename and leave deduplication as a possible later task.

One thing needs checking before I rename. `value` is a contextual keyword in C#, but only inside property, indexer and event accessors (`set`, `init`, `add`, `remove`). These are ordinary methods, so using it as a local name compiles and cannot clash. I also need to confirm that no other local or parameter named `value` already exists in any of the three method scopes. If one did, the declaration would fail to compile, and so would any closure that captures it. The rename has to cover every use of `ob`: the declaration, each switch case, and the final `array[j,k]` store, in all three methods. Nothing outside these methods refers to the local, so no other file is affected.

The edge cases stay exactly as they are. The local still starts as `null`. Cells whose type is None, 富文本 or unknown still skip the store. The local is not reset between cells. Byte consumption from `br` per data type is unchanged, so the stream stays aligned. That matters because a mistake in a read would shift every later field.

No new test is strictly needed for a rename; a successful build is the main check. If the existing tests already cover these readers, they should keep passing without changes. If I add one, it should pin down that one row holding a string, a date, a time, a date-time, a number and a skipped rich-text cell decodes into the same `array` entries as before. That means the formatted strings in the date and time cells, a double in the number cell, and the expected contents in the skipped cell.